When an asset or refs file fails to write, or a download does not succeed, the version manager keeps treating the failed entry as the active download. Failures should leave no stale active download, so the next download proceeds cleanly instead of stalling.

In the download completion handler, the success paths write the data with WriteData under either the FILE_EXTENTION or the REFSFILE_EXTENTION. When WriteData returns false, the handler calls SetNextDownload(false) and returns. The outer else branch, probably the failed-request case, also calls SetNextDownload(false). None of these failure paths clears m_activatedDownload. The field still points at the finished, failed item, so SetNextDownload and any check for "is something downloading" probably see a download that is still in progress. That can block or confuse the queue.

I will set m_activatedDownload to null right before each of the three SetNextDownload(false) calls. I am not moving the reset inside SetNextDownload, because I still need to check how that method and the success path already handle the field. Keeping the reset at the failure sites avoids changing behaviour elsewhere. A test should force a write failure and a failed request for both file kinds. It should then check that the active download is cleared and that the next queued item starts.